The fury roll page inside the time-limited activities (reached from the main screen's LTAct button) should show how long the activity has left. It should use the end time the server sends at the end of the login config. We have no test proving the countdown is actually read from the login message and shown correctly, so a regression in that parsing would go unnoticed.

The login config message carries many fields before the activities' end times: row and shop counts, a float gamble multiple, gamble cost and online reward counts, a flag for whether the march is free to join, and server VIP data. After those come four unsigned end times, for the fury roll, the money gods, the fury march and the happy gift. If any earlier field is read with the wrong width, the end times shift and the fury roll countdown goes wrong without any error. So I want a test that builds a login config with all the counts set to zero and the march flag set to one. It sets every end time to the same value, two days and 1830 seconds past the game's server time. The test then opens LTAct and checks the FinishTime text on FuryRollPage.

The extra 30 seconds beyond 30 minutes means whole-minute truncation should give "02天00时30分". That keeps the assertion stable even if a frame passes between building the message and drawing the page. Before the config, the test needs the system state message and the activity pre message so the activity page is enabled. Giving all four end times the same value avoids depending on which slot the page reads. The fury roll slot is probably the first, but that is worth a look.